Some local names in the DFU programming code describe their contents badly. The Application entry picked from the device's current image spec is called as if it were a default image, although its header address and size are what get passed to the DFU connect. The list of per-image weights given to the progress reporter is named as if it held completion percentages. The unused argument of the async poll lambda also has a meaningless name. Give these names that match what they hold, so the flow is easier to read and review, with no change in behaviour.

The programming path takes the first Application entry from currentSpec and returns NoAppInCurrentSpec if there is none. It then passes that entry's HeaderAddress and HeaderSize to ExecuteDfu, together with the platform and firmware version from the running device's header. The variable is named defaultImage, which suggests a fallback. It is really the running device's current Application spec, so I'll call it currentAppSpec. That ties it to currentSpec and to the comment about the header location being passed to the connect.

In DfuProgHelper, each image in file.Images adds its size to byteSize and 1.0 to a second list, and both go to DfuProgrammerProgress. That second list is named percentCompletion, but the comment calls each entry a weight. Every value is set once to 1.0 and never changed here, so it cannot be tracking completion. I'll rename it weights. I won't change the values, the loop over every image (including ones the mask leaves out), or the float literal. Doing so would change how progress is scaled, and that isn't the goal. Whether counting images outside the mask skews progress is a separate question for DfuProgrammerProgress.

In the reconnect poll, the lambda given to Observable.FromAsync names its parameter r2 but never uses it. A discard name says that plainly. The outer r stays as it is.

All three are local renames inside one file, so no callers or signatures change. I should still check that nothing else in these methods refers to the old names, and that `_` doesn't clash with another name in that lambda's scope. A test has little to pin down beyond what already exists. The NoAppInCurrentSpec error should still come back when no Application entry exists. ExecuteDfu should still get that entry's header address and size. Progress should still be reported with equal weights per image.